When a level is saved and then reloaded, progress on pearl-catching and nut-collecting goals is lost. Pearls already caught and nuts still to collect go back to their starting values. Both counts should survive a save and reload, as the other goal counters already do, so players do not lose progress.

Right now the save routine in LevelData writes the polosat and bomb counters into the LevelDataSaver object, and RestoreFromSave reads them back and fires the change callback, such as onDestroyedBombCollectedCountChange. Pearl and nut progress never go into the save, so after a reload currentCatchedPearlCount and nutCountToCollect keep whatever initial values the level set up. I'll add two int fields to LevelDataSaver, write both counters on save, and restore them on load. I'll follow the existing pattern rather than recomputing from board state, because the board may not directly reflect how many pearls have been caught.

On restore I only touch pearls when _pearlCondition is non-null and nuts when nutsCondition is non-null. Then I refresh the UI the same way the game does at runtime: UpdateCurrentPearlCount for pearls, and onNutCollectedCountChange with GetNutCollectedCount for nuts, null-checked as elsewhere. One thing to check is that saves made before the new fields exist probably deserialize them as 0. That is probably wrong for nutCountToCollect, so it needs a look. A test should save mid-level with both conditions active, reload, and assert that the counts match and the callbacks fire.